The gradient effect in the UGUI effects namespace colours quads wrongly. The vertex list it receives from GetUIVertexStream is a triangle stream, six vertices per quad, but the colour choice assumes four vertices per quad. As a result, the Vertical, Horizontal and both Diagonal directions paint the wrong corners, and the gradient looks broken or shifts from one quad to the next. Every direction should colour each quad's corners consistently, so that text and images show the intended gradient.

The loop over `verts` picks each vertex's colour from `i % 4`. Vertical treats indices 0 and 3 of a quad as one end. Horizontal treats 0 and 1 as one end. Diagonal1 and Diagonal2 switch on `i % 4` to give two opposite corners the midpoint and the other two the two ends. The existing comment already says the triangle stream does not keep the four-per-quad order. The stream lists each quad as corners 0,1,2,2,3,0. So from the second triangle onward, `i % 4` lands on the wrong corner, and since six is not a multiple of four, the error drifts from quad to quad.

I'll turn the stream index into the quad corner it actually refers to. I take `i % 6`, then map positions 3, 4 and 5 to corners 2, 3 and 0. Every case then uses that corner in place of `i`. I could instead convert the stream to four-per-quad and back, but remapping the index inside the loop is smaller and keeps the rest of the modifier untouched. Because the corner is already in 0–3, `corner % 4` and `(corner - 3) % 4` are redundant, but they stay correct. Keeping them leaves the case logic as it reads today.

One edge case is a stream whose length is not a multiple of six. The remap still yields a corner for each index, just as the old code did. A test should build a single quad stream and check two things. The duplicated positions (2 and 3, 0 and 5) must get the same colour, and each direction must colour corners 0–3 as its comment describes. With two quads, the second should repeat the first.